In SlomoSniperX, the three float fields that store where the camera sits at the moment of impact are named tempX, tempY and tempZ. Nothing in those names says what they hold or that they persist across frames as anchors for the after-hit camera views. Anyone reading the FixedUpdate lerp code has to trace back to where they are assigned to understand them. The fields should have names that say they are the camera position captured at the hit. Behaviour must stay exactly the same, and the naming should match SlowMotionEffect, which uses the same pattern.

Right now SlomoSniperX declares three private floats, tempX, tempY and tempZ. It fills them from myCam.transform.position right after it works out viewAfterHit, and there is already a comment there calling them the anchor values for the view offsets in FixedUpdate. Then, once the hit has happened, the per-frame camera code lerps the camera toward those stored coordinates plus an offset. The front view uses cameraViewAfterHit on all three axes. The left and right views use viewAfterHit on x and y and leave z alone. The random view uses viewAfterHit on all three axes. These values are not temporary at all: they are written once per hit and read on every frame that follows, so the "temp" prefix is misleading.

The fix is a plain rename to hitCamX, hitCamY and hitCamZ. The name carries both facts a reader needs: the value belongs to the camera, and it is the value from the moment of the hit. I'm keeping three separate floats instead of folding them into one Vector3. A Vector3 would be tidier, but it would change how each lerp expression reads and could alter the code's shape in small ways. The goal here is clarity with zero behavioural risk. A pure rename keeps every arithmetic expression identical, including the asymmetry where the left and right views keep the live z position.

SlowMotionEffect has the same three fields and the same anchor pattern, and it gets the identical rename so the two scripts read alike. Its inline comment in the front view also refers to the z field by name, so that comment has to change along with the field. Otherwise it would point at an identifier that no longer exists. In SlomoSniperX the existing comment above the assignment never names the fields, so it can stay as it is.

The fields are private, with no public modifier and no SerializeField. That means no serialized data in scenes or prefabs depends on the old names, and Unity has no stored value that could be lost. Even so, it is worth a quick search of the project for any other reference to tempX, tempY or tempZ on these classes, such as reflection or string lookups. Unrelated locals in other scripts that happen to use those names must not be touched.

There isn't much to test for a rename, but one check should stay fixed: the after-hit camera motion must be unchanged. After a hit in each afterHit mode, the camera should converge on the impact position plus the relevant offset. For left and right, z should not move. For random, all three axes should move. A project compile confirms nothing still uses the old names.